The run window's code has confusing and misspelled names. The File menu field is "menFile", the Priority menu is the generic "menuItem1", the helper that refreshes the priority check marks is spelled "CheckPrioity", and the window's closing handler is called "memberFormClosing", which does not say which form it belongs to. This makes the form hard to read and search. Tests also reach some handlers by name. I want these names to say what they are and follow the usual WinForms pattern, with no change to how the menus, priority settings or closing behave.

RunForm builds a main menu with three top-level items: File at index 0, Priority at index 1 and Help. The File item is stored in a field called menFile, and the Priority item is stored in menuItem1, a designer default name that was never changed. The Priority submenu holds Highest, AboveNormal, Normal, BelowNormal and Lowest. Each click handler calls Global.SetPriority with a value from 2 to -2 and then calls CheckPrioity, which sets the Checked flags from Global.pri. The form's Closing event is wired to memberFormClosing. Its comment says closing only asks the run loop to quit, and the loop then shuts down through WaitToQuit.

None of this is wrong at runtime. The trouble is that the names are either misspelled or say nothing. Someone searching for "Priority" finds neither the menu field nor the helper. Someone looking for the form's close handler has no reason to look for "member". These are names I will keep tripping over, so I want to fix them now, all at once, without touching behaviour.

The renames are menFile to menuFile, menuItem1 to menuPriority, CheckPrioity to CheckPriority, and memberFormClosing to RunForm_Closing. The last one follows the FormName_EventName pattern that RunForm_Resize already uses in the same file, which is also what the designer would generate. I rename every use and do not add compatibility aliases. These are private members, so nothing outside the class can depend on them at compile time. I leave the Text strings "&File" and "Priority", the Index values and the submenu contents exactly as they are, so the user sees the same menus.

The risk is in code that refers to members by string instead of by symbol. A test in the StartupForm tests already invokes a handler through a Call helper by its name, and its key handler is being renamed the same way, from buttonRun_KeyDown to StartupForm_KeyDown. So the test project probably uses reflection on private handlers. Any test that invokes memberFormClosing or CheckPrioity on RunForm by name would then fail at runtime, not at compile time, and still needs a look. The form also uses a ComponentResourceManager. The menu texts are set in code, so I don't expect resource keys tied to the old field names, but the .resx is worth a quick check. Designer comment headers such as "// menFile" get renamed too, so the designer file stays consistent if it is ever regenerated.

There is also a call to CheckPrioity during start-up, right after Global.SetPriority(iPri) in the run setup. That call must be renamed as well, or the build fails. This is a good thing about doing the renames through the compiler: any call site I miss in the form itself shows up as a build error, not as silent drift.

For tests, the important points are that behaviour stays the same and that the reflected names resolve. A test should open a RunForm, invoke each priority menu handler, and check that only the matching item is checked afterwards. That confirms CheckPriority is still reached. Another test should invoke RunForm_Closing by name and check that the window is not closed outright, but goes through the quit path the comment describes. Finally, the StartupForm escape test, now calling StartupForm_KeyDown, should still see the form disposed.